The session ticket code, along with nearby TLS and cipher code, is full of casts that do nothing. Values that already come back as int from the buffer readers, or that already match what the writers take, are still wrapped in (int) or (ushort). This clutters the parsing and serialization paths, raises redundant-cast warnings, and makes a reader wonder whether a cast hides a real narrowing. I want these no-op casts gone, with the bytes read and written left exactly the same.

In the ticket class, the TLS 1.3 path reads ticketLifetime and ticketAgeAdd through uiBuffer.ReadInt32() and then casts the result to int. The decode path does the same for createdTime and flags. The encode path passes protocolVersion and cipherSuite to WriteUInt16 behind an (int) cast, and casts GetDataLength() to int before handing it to DecryptBlocks. Since ReadInt32 and GetDataLength probably already return int, and WriteUInt16 probably takes an int, these casts only add noise. The same pattern shows up elsewhere: WriteInt24 wrapping GetDataLength(), GetMaxEarlyDataSize casting ReadInt32, and the block cipher routine casting x2 and x3 to ushort before WriteUInt16.

I plan to drop the casts in place and not touch the buffer API, for example by adding typed overloads. The goal is a cleanup that changes no behaviour, so every call should keep binding to the same method with the same value. Before removing each cast I need to confirm the source type really matches. For x2 and x3 in the cipher routine I have to check that they are declared ushort, or that the WriteUInt16 overload they resolve to truncates the same way. Otherwise removing the cast could change overload resolution or the written value once the addition wraps. For protocolVersion and cipherSuite I should also check their declared types against the WriteUInt16 parameter, since cipherSuite is assigned from ReadInt16.

A test should pin down byte-for-byte round trips. It should encode a ticket, decode it, and check that lifetime, age add, created time, flags, version, cipher suite and master secret all come back unchanged. A known-answer vector for the block cipher would show that dropping the ushort casts leaves the output the same.